The player test that checks the ninja's blackout mixes a blackout into the middle of a skill that already pins moveSpeed at 0. It therefore cannot tell whether a blackout restores speed properly or whether the skill just ended. I want the test to check overlapping blackouts on their own. A second blackout during a running one should hold the ninja still for its full duration. Afterwards the ninja should get back the speed it had before either blackout, not a speed saved while the first one was active.

Right now the test sends Msg_Blackout with time 3 one second into the ninja's skill, while moveSpeed is already 0 from the skill. It then checks for 0 after two more seconds and for 1 after another 1.1. Two effects overlap there, so a pass proves little about blackout handling. It also never covers a blackout arriving while another blackout holds. In that case a naive implementation would save the current speed (0) as the value to restore and leave the ninja frozen for good.

I'll simplify the skill part to a plain "wait 3" followed by the assertion that moveSpeed is back to 1. I'll move the blackout check to the end of the test, after the Gold360 assertions, when the ninja should be free. There I send one blackout, wait 1 second, and send a second one. After 2 more seconds the first would have expired, so moveSpeed must still be 0, which shows the second blackout restarts the hold. After a further 1.1 seconds moveSpeed must be 1, the speed from before both blackouts. Nothing outside the test changes, so I still need to confirm that EnemyBase's blackout handling already behaves this way. If it doesn't, the test will expose it.